The renderer code uses names that are hard to follow, and call sites such as minor grid circle drawing in the axes code should follow the naming pass under way across the charting sources. This must not change how grid circles are drawn or collected.

When the radius is positive, the minor grid block calls m_csRenderer.m_rd.MakeCircleOuterLine with the screen center, a full 0 to 2π sweep, half the radius, and the minor grid color, line width, pattern and pattern scale. The call returns three out values. Only ellipseGdiP2 is used here: it goes into m_minorGridCircles. The point array, currently named dummy, and Wrap2 are not used after the call in this block. Other files in the same pass give readable names to renderer members and types, such as CombineDrawData, SetClipRect and DrawData. I am renaming the point-array local to Get to match that pass, even though the reason for the name Get is unclear.

This is a rename of a local only. The argument order, the out targets and the add to m_minorGridCircles stay the same, so nothing changes at runtime. I keep Wrap2 and ellipseGdiP2 as they are. I do not switch to a discard, because that would be a different kind of edit from a straight rename. The call signature itself probably needs a check against the renderer's current declaration, since other renderer members are being renamed in the same pass. A test should confirm that, for a positive radius, exactly one circle object is added to m_minorGridCircles per iteration, and that none is added when the radius is zero.